When a layer's checkbox is left unticked in the main dialog, the tool still draws onto that layer, because its layer number is read and used anyway. An unticked layer should be left alone. Only layers the user ticks should be touched.

Right now I copy the four run flags (runsg, runmask, runsst, runssb) from dlgMain into Dlg. Then I read the four layer numbers unconditionally through GetPLNo_Signal, GetPLNo_Mask, GetPLNo_SilkTop and GetPLNo_SilkBot. The later drawing code probably matches items against iplsg, iplmask, iplsst and iplssb. An unticked layer still has a valid number in those variables, so geometry lands on it anyway. The flags and the numbers are never tied together where the numbers are read.

The simplest fix is to gate each number on its own flag at the point of reading. A ticked layer keeps the value from the form. An unticked one gets 0, which never matches a real layer. The other option is to wrap every place that uses the numbers in checks on Dlg.run*. That touches more code and risks missing a spot. I still need to confirm that 0 is never a valid layer number anywhere downstream.

The reads must still happen before dlgMain.Dispose(), which they do.

A test should untick each layer in turn and confirm nothing is written to it, while ticked layers behave as before.